The program can now talk to the 2900 XLP timing console, but saved settings still accept only P2700, P2750, P2751 or P2752 as the timer model. If a user picks the 2900 XLP, validation reports it as an error and the auto-fix step quietly resets it to P2750. The settings should accept P2900XLP as a valid timer model so the choice is kept across saves and loads.

Today the settings model checks TimerModel in two places. The validation routine adds an error unless the value is one of "P2700", "P2750", "P2751" or "P2752". The repair routine uses the same list and, on a mismatch, records a fix and sets TimerModel back to "P2750". The protocol layer now has a P2900XLP family, and version detection can report it. So a 2900 XLP choice would be flagged and then overwritten, and the user would lose it. The fix is to add "P2900XLP" to both lists and to the error message. I keep the two checks as separate literal lists instead of tying them to the ProtocolFamily enum. That enum has no P2751 or P2752 members, so its names do not match the accepted model strings one to one.

The repair default stays P2750. Whatever turns a TimerModel string into a protocol family probably needs a look to confirm it maps "P2900XLP" to the new family. A test should confirm that "P2900XLP" passes validation with no error, that the repair step leaves it unchanged, and that an unknown value is still reset to P2750.